After the cat lands from its first jump, it can never jump again. The ground state is cleared when a jump starts, and landing does not restore it. Landing should put the cat back into a state where swipe-up jumps and slides work normally, so the runner stays playable past the first jump.

SwipeUp only jumps while IsGrounded is true, and it sets IsGrounded to false as the jump begins. The comment there admits that something else has to set it back. grounded() runs on landing, but it only swaps the pose objects (jumping and sliding hidden, running shown). Its summary says outright that it does not touch IsGrounded. So unless some other code restores the flag, the first jump is the last. The landing handler already has to restore the running pose, so it is the natural place to reset the flag, and it keeps pose and state in step.

I'll set IsGrounded to true at the top of grounded() and rewrite both comments to describe the new contract. Whatever calls grounded() on landing, probably a collision or animation event, still needs a look. I want it firing once per landing and not while airborne, otherwise double jumps become possible. A test should jump, land, and then confirm a second SwipeUp jumps. It should also confirm a SwipeUp before landing does not.